Two things are wrong in the game UI. On normal and hard difficulty, the gold cost shown for sealing a floor is a fixed tiny value that has nothing to do with the floor, so sealing is close to free. Also, adding an artifact to the list does not lay the artifact list out again, so new entries can appear in the wrong place.

Right now goldNeedSeal comes from GetCoinDropByLevel for the monster level at sealedFloor plus 20, times 2000. The normal and hard branches then overwrite that value with a constant: 3/10*10 and 6/10*10 as decimals, which is about 3 and 6. So the floor-based cost is thrown away on exactly the difficulties that should cost more. This looks like leftover test values. The fix is to keep the computed cost and scale it by 3 for normal and 6 for hard. Replacing the constants with other constants would only hide the same problem. The scaled amount still goes to SetStateSealBtn. A test should check that on normal the amount passed is three times the base, and six times on hard, with other difficulties unchanged.

In the method that adds an artifact entry, the new item goes into artifactListItem, but the code then calls Reposition on soldierListGrid's UIGrid. The artifact grid is never re-laid out, and the soldier grid is refreshed for no reason. I'll call Reposition on artifactUiGrid's UIGrid instead. It's probably worth checking afterwards that the artifact entries line up after several are added.